The country list cell names its checkbox `cbCust`. That is unclear, probably left over from a customer list, and it hides what the cell shows. The wanted outcome is a name that says what the control is for. Neighbouring list cells have similar misleading names and should be cleaned up the same way. Behaviour must not change.

The cell builds a grid with a label bound to `country_code` and a centered `Checkbox` bound two-way to `IsChecked`. It places the checkbox in column 1 and the label in column 0. The checkbox variable is still called `cbCust`, which suggests "customer" even though this cell is about countries. I want to rename it to `cbCountry` everywhere it appears: its declaration, the `SetBinding` call and the `grid.Children.Add` call. Since it is a local, nothing outside the constructor can refer to it, so the rename stays inside this file. Bindings, binding mode and grid positions stay exactly as they are.

The contact cell next to it has the same problem. Its labels `nameHeb` and `nameEng` are bound to `DisplayName` and `Mobile`, so I rename them to match. Its `CheckBox_Checked` handler spells `totalCound`, and it keeps the `ClassId` string in a local named `ClassIdSplit` before splitting it. I fix the typo, drop the extra local and read `listView.ClassId` directly. The split on '/' behaves as before. There is no behaviour to test beyond the existing checked/total count, so the build compiling and that count still updating is enough.